Several main-screen purchases and resets don't behave the way the screen shows them. A bulk hero buy can take in gold that arrived after its label was worked out, so it buys more levels than the label promised. With the artifact that makes supporters cheaper, the price shown should be exactly what is charged. After a time travel, an active skill that was on cooldown should end at level 0 and show as unavailable, not stay on cooldown. These mismatches confuse players and undercut trust in the numbers on screen. Each case should be covered so it stays fixed.

The existing main-screen tests cover a bulk hero buy, a supporter buy and a time travel only on the plain path. For the hero, I want a case where gold changes between working out the bulk label and pressing the button. I set gold to hero.GetPrice(151), do a single buy so the bulk amount is settled, record the level, then raise gold to 1e25 and bulk buy. The level must rise by exactly 100, the amount the label shows. Any more would mean the buy reads current gold instead of the amount it displayed. The code that does this still needs a look.

For supporters, the danger is that the price shown and the price paid come from different paths, with only one applying the artifact discount. I set Artifacts[5] to level 1, call UpdateData and then sup.UpdateInfo so the shown price is refreshed. Then I assert that BaseUpgradePrice is 49 and that the buy takes exactly that from 1000 gold. Pinning the number makes sure the discount really applies. Checking the gold change makes sure the charge matches.

For time travel, I buy the hero three times so the first active skill can be upgraded. Then I upgrade it, use it, and wait until it sits in Rollback. This is the state most likely to survive a reset by mistake, for example a cooldown left running on a skill the player no longer owns. After the travel I assert level 0 and E_ActiveSkillStatus.Unavailable. The waits are arbitrary, so I assert Rollback before the travel to make sure the setup really reached it. Alongside this, a store test runs the crystal purchase under the sv-SE culture, since its own minus sign could stop the spend from reaching the server. Production fixes behind these tests probably belong elsewhere and still need checking.